The generated C# layer for the RPG forms and classes is hard to read and maintain because many references use unclear hashed-looking names. Examples are the class-reference type in the TObject-style helpers (ClassType, ClassName, InheritsFrom and so on), the metaclass types and their singleton fields, the Create and CreateNew overrides, TCreateMode, and the WStrCmp string compare. Tests and the program entry point have to spell these odd names too. The wanted outcome is that every such reference uses the meaningful Delphi name, such as TClass, so the code can be read, reviewed and called without guessing, while behaviour stays exactly the same.

In this file the TObject-style helper block wraps TObjectHelper. That covers ClassType, the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one types its class-reference parameter or return value as Borland.Delphi.__na21253d601aa31a4612b438b, and ClassType and ClassParent also carry a TAliasType attribute naming that same type. The bodies only forward to TObjectHelper, so the type name is the only problem here. Nobody reading the code can tell that this parameter is Delphi's TClass metaclass.

I'm renaming the type to Borland.Delphi.TClass everywhere it appears in this block, including inside the TAliasType attributes. The return-attribute argument has to stay in step with the declared return type. I'm not adding a wrapper or alias that sits next to the odd name. That would leave two names for one type, and callers could keep using the unreadable one. A clean rename across the project is simpler. Method names, TMethod(4u) attributes, parameter names and the forwarding bodies all stay the same, so behaviour does not change.

The rename has to land together with the other files, or the build breaks. The metaclass types become MetaTRPG, MetaTMap and MetaTParty, and MetaTMap and MetaTParty keep their base, which is now written as TClass. Their static field becomes Instance; on MetaTRPG it is declared with new because MetaTForm has an Instance of its own. FClassParent now points at TForm.MetaTForm.Instance. The virtual methods become Create and CreateNew, and the enum becomes Borland.Vcl.TCreateMode. The string compare becomes WStrCmp, and the object-questions holder becomes ObjectQuestions. The test setup and the application startup call Application.CreateForm with TRPG.MetaTRPG.Instance, so both have to follow. Any other generated unit that mentions the old type name probably needs the same edit, and I'll search the project for leftovers.

As for tests, the existing setup that creates the RPG form through CreateForm should still work. That shows the metaclass Instance and the Create override line up. A focused check could confirm a few things: ClassType on a TRPG instance gives back a TClass, InheritsFrom with MetaTForm.Instance returns true, and ClassName still returns the expected class name. That pins down that only names changed, not how the metaclass hierarchy is wired.